Annotation (ART) support in the web viewer only works in builds that define the IMGEAR_WEB_ART symbol. In other builds, marks are neither loaded for display nor saved back, and the Art service endpoints are missing. Annotation support should always be compiled in, with behavior controlled only by the ArtEnableMode setting.

In this viewer control, the block that saves client-side markups when artEnableMode is ReadWrite sits inside an IMGEAR_WEB_ART conditional. So does the block in the markups JavaScript builder that loads a page's Art for ReadOnly or ReadWrite. When the symbol is undefined, markupsXml is still decoded from clientMarksXML but silently dropped, and the markups object is closed with no Art data. The same guard wraps the other control's ART info and save paths, the service's Art GET/POST/PUT/DELETE operations and their contract, and the annotation wire types.

I'm removing the conditionals rather than defining the symbol in each project, because the runtime ArtEnableOption check already decides whether Art is read or written. The existing try/catch blocks keep Art failures logged instead of thrown. Every project that builds these files now needs the ImageGear.ART references. Tests should check that Art round-trips in ReadWrite, stays read-only in ReadOnly, and is untouched when Art is disabled.